Game9K has casts that do nothing: KeyValuePair values typed as GameObject are cast to GameObject, and the result of Instantiate on playerPrefab is cast as well. They clutter the code and produce redundant-cast warnings. Remove them here and elsewhere with no change in behavior.

In Game9K, the un-dim loop reads playerItem.Value from mapUserOther. The loop types that entry as KeyValuePair<int, GameObject>, so Value is already a GameObject and the (GameObject) cast adds nothing. When another user joins, the code calls Instantiate(playerPrefab) and casts the result to GameObject. Instantiate's generic overload returns the argument's type, so if playerPrefab is a GameObject field (probably, since the result is used directly as one), that cast is also a no-op. I'll confirm the field's declared type before I drop the cast. If it were typed as Object, dropping the cast would break compilation, not change behavior.

This is the same cleanup as in DeckMenu, which drops an `as GameObject` after Instantiate, and in Game9K2, which drops float casts on values that widen implicitly. There is nothing to pin in a new test. A clean build with the redundant-cast warnings gone, plus the existing un-dim and seat-join flows behaving as before, is enough.